The vending code can't get at a few shared things in one consistent way. Code that colours article buttons asks for the process-wide vending style under different names. Screens need the terminal's vending configuration and the language the customer picked. Both should be reachable from the terminal and the style class so that this code builds and renders with consistent defaults.

`ClsEstiloVending` already keeps a shared `shEstiloVending`. Callers reach it through `GetStyle()` in the profile loader and `ActivarEstilo` in `PackLineModifier`, which is inconsistent and probably doesn't match a real member. I'll add one shared accessor, `ObtenEstilo`, that creates the style on first call and returns the same instance after that. Then I'll point every caller at it, which means the profile loader's fallback colours and the pack-line button colours, border, price and currency. I'm using lazy creation rather than a shared constructor because the existing field is already nullable. The first caller wins, and there's no locking, since this runs on the UI thread.

On `VendingTerminal`, screens need the `Config_VendingRow` and the chosen language. I'll expose `Cliente` as a read-only wrapper over the existing `ConfigVending`, so the private name stays private. `Idioma` will be a plain settable property; it defaults to 0 until the customer chooses. `Cliente` can be Nothing before the configuration loads, and I still need to check whether callers guard for that.

A test should check that two `ObtenEstilo` calls return the same instance. It should also check that articles with null colours pick up that style's `PLUColorLetra`, `PLUColorLetraPrecio` and `PLUColorBorde`.